The analysis client code does not build. The initialization hook that watches for a change of the selected report is written in a form the C# compiler rejects, and the analysis load is called under several names. It needs to compile again with unchanged behaviour, so that picking a report still reloads the analysis.

The hook's Invoke does one thing. It calls AddCallback on settingsForm.UseFieldValue for the form's Id, passes a new ReportSelectionHandler that carries the form, loadData, selectedReportId, notification, loadedData and the shared CancellationSource, hands the result to hook.AddDispose, and returns null as the unit value. The trouble is that the whole hook.AddDispose(...) call is wrapped in an extra pair of parentheses and used as a statement. C# accepts only assignments, calls, increments, decrements, awaits and object creations as expression statements, and a parenthesised expression is none of these, so the compiler rejects it.

I will remove the outer parentheses so the line becomes a plain call. Assigning the call to a discard would also compile, but AddDispose probably returns nothing worth keeping, and the bare call reads more clearly. Nothing else in Invoke changes: the same handler, the same cancellation reference and the same null return.

The load itself is reached under three names: LoadReport, hop and doSubmissionAsync. I will point the click handlers at LoadReport. Other callers of hop or doSubmissionAsync probably remain and still need a look.

A test should show that:
- the project builds;
- changing the form's Id triggers the handler once;
- after the hook is disposed, further Id changes no longer start a load.